Today every trade goes out for the user's current trading account, whatever kind the market is. When a client account holds both a CFD and a spread-bet trading account, a Germany 40 trade, which is a spread-bet market, can land on the wrong account. Closes already go to the account that matches the market's kind, so opening and closing disagree. A trade should go out for the trading account that matches its market's kind. If no trading account in the selected client account trades that kind, the ticket should refuse the trade, show the reason, place nothing, and leave the app running normally.

Right now TradeRequestMap stamps a trade with the current trading account, which it looks up through IUserRepository. The market's kind is never consulted. The close and the cancel of a position's orders already use the account for the market's kind, so a spread-bet market traded from a client account whose current account is the CFD one can open on one account and be closed against another. The fix is to make the trade map ask ITradingAccountsService for the trading account for the market, the same lookup the close uses. It then goes in as a new constructor argument on TradeRequestMap and, through it, on UpdateTradeRequestMap. The MapsTests construction needs updating to match: it no longer builds a user chain and passes an accounts fake answering GetTradingAccountIdFor. The direct place-trade test in ActionsTests now has to give its fake market a MarketSettingsType, because the lookup reads it.

I could keep the user's current account as a fallback when no matching account exists. I'd rather not. Silently trading a spread-bet market on a CFD account is exactly the mismatch being fixed. The lookup should refuse instead, and it probably throws a CriticalException carrying a message like "No appropriate trading account found for trading on SpreadBetting". I still need to check where that exception comes from and that the close path raises the same one.

That refusal has to surface on the ticket, not crash it. SimulateAsync builds the request through the trade request factory and calls SimulateTrade before anything is placed. That call is the first to hit the mapping, so I'll catch CriticalException there. On a catch it sets the margin text to the failure value and puts the refusal message into Errors under TransactionResponse. SimulateAsync then returns a bool: false on refusal and true on every other path, including the stale-values and no-quantity early returns. The place command already calls SimulateAsync when the ticket isn't up to date. It should stop when that returns false, so nothing is sent. One edge case: when the ticket is already up to date, placing doesn't re-simulate. The simulation that ran when the quantity changed should already have recorded the refusal, but I want the test to place right after setting the quantity, so the simulate-before-place path is the one exercised.

The close-all over positions on an account with no matching kind should also leave the position alone and not take the app down. That's the close action's guarded execution, and the test should confirm it.

For the test I want a trade-ticket helper that opens the ticket on a named market. FirstPricedMarketRowAsync and OpenTicketFromMarketRowAsync gain an optional name filter. The account test then has three steps. First, ann places Germany 40 from the ticket, and her single position must be on 7001012, her spread-bet account. Next, she switches through the menu's account list to 7001031, tess's CFD-only account, and places Germany 40 from the ticket; the ticket's single error must read the refusal message. Last, with tess's Germany 40 position already placed directly on the server state, a close-all built from PositionsViewModel's open items, run through IClosePositionAction.ExecuteGuarded, must leave that position in place with the same id as the order placed.